The main window's keyboard shortcuts break when a button has been clicked with the mouse. After the Connect button is clicked, it keeps the focus, including on the new project's page. Pressing Space then presses that button again and starts a new array scan, when it should start or stop measuring. F3 and F4 should also keep working after the swath and project are closed and the last project is continued. Operators switch between mouse and keys in the field, so Space, F3, F4 and F6 must act on the main window whatever button last took the focus.

The keyboard test today drives one path only. F2 connects the array, the new project's Accept button is clicked, and then F3, Space, F6 and F4 are checked against the channel selector, the measuring status and the markers. Press sends only WM_KEYDOWN. A focused Button clicks itself on Space when the key is let go, not when it goes down. So the test cannot see the reported failure: after the Connect button is clicked with the mouse, Space re-presses it and the array is scanned again. The first step is to make Press send WM_KEYDOWN followed by WM_KEYUP, which needs a WM_KEYUP constant of 0x101. That makes a key press in the tests look like a real one.

To reproduce the failure I need a second scenario that shares all the setup: a temporary root, the settings, the loopback port, waiting for the start screen, waiting for three connected receivers, and fixing the channel configuration. Only the way of connecting differs. Rather than copying that block, I am pulling it into a helper that takes two actions, one to connect and one to run the test against the form and the project. The existing test becomes the F2 variant, with the same checks as before. Using the helper is better than a parameterised Fact because the two bodies differ in more than one value.

Clicking needs to behave like the mouse. Today the Accept button is found by name, focused and then PerformClick is called. I am turning that into a Click helper. It pumps until a visible, enabled Button with the given name exists anywhere under the form, then focuses it, clicks it and runs DoEvents. Searching from the form instead of a specific page lets the same helper reach simpleButtonConnect, simpleButtonNewProject, simpleButtonAccept, simpleButtonClose and simpleButtonContinue. Requiring Visible and Enabled matters because two Close buttons are clicked in a row: the second Close must be the one on the next page, not a hidden leftover. Since Pump already returns the found object, the start-screen wait also shrinks to a single call.

The new test has to prove that Space did not press Connect. Counting "(broadcast)" lines in the array's output before and after gives that directly, and the count must not change from before the first Space to the end of the test. It must also show that measuring really ran. Waiting for MeasureOngoing alone is not enough, so it also waits for channel 0 to report a LastTracesNumber above zero, then checks that Space stops measuring. After both Close clicks and Continue, the channel selector is a new one, so it is looked up again after F3. F3 then shows the map, and F4 moves the selection to index 1.

The fix itself is in the main window's key handling, which still needs a look. My guess is that it has to handle Space and the function keys before a focused button sees them, on key-up as well as key-down. It also has to keep doing that after pages are closed and a project is continued, when the controls are rebuilt. Any other place that hooks keys on those pages probably needs checking too.

The edge cases I want covered are these: the Connect button holding the focus across the switch to the new project's page, the key-up half of Space, and shortcuts that survive closing and continuing a project. The F2 path has to stay green, so nothing that already works is lost.